Two chart forms each build the table rows for a grouped series with their own copy of the same loop. A row holds a number, a period title and an amount, and the title's wording depends on the grouping and on the date language. Because the code is duplicated, any fix to the titles or number formatting has to be made twice and can drift. I want this row-building to live in one shared place, with the output unchanged.

Both forms call ValdaLor.Classes.Chart.GetChartData with cmbGroup.SelectedIndex + 1. They then walk the returned dataGroup and fill a three-element string array for each item. The first element is the 1-based position. The second is the period title: a Persian date string for daily, a Gregorian or Persian month-year title for monthly and a Gregorian or Persian quarter-year title for seasonal, with the choice between Gregorian and Persian depending on DisplayData.DateLanguage == 1, and the plain year for yearly. The third is ToNumberString(amount, true). The two loops are identical.

The Chart class already owns GetChartData, so a static helper there that takes the grouped list and the unshifted combo index is the natural home. It returns the rows, and each form just does itemList.AddRange with the result. One catch is the index convention. GetChartData takes 1 to 4, but the title logic branches on 0 to 3. I'll pass the raw SelectedIndex and document that in the helper's summary rather than shift it again. An index outside 0 to 3 still leaves the title null, as it does now. A test should pin down the row numbering, the title for each grouping under both date languages, and the amount formatting, and it should check that an empty group gives no rows.